When the inference engine component is created, the parser it sets up at construction does not seem to get the default maximum of 10 parser errors. Parsing should honour that default from the start, without users having to set the limit themselves.

In the constructor, ParserType and TokenizerType are assigned before FParserMaxErrors is set to 10. Assigning ParserType probably creates the parser instance and hands it the current FParserMaxErrors. At that point the field still holds its zero default, so the parser is likely built with a limit of 0 instead of 10. The field is only set afterwards, and nothing passes the new value on to the parser already created. The simplest fix is to set FParserMaxErrors first, before ParserType. I could instead assign the limit through its property after the parser exists, so the setter pushes the value down. But that depends on how the setter behaves, which I still need to confirm. Moving the field is smaller and does not depend on that.

I also need to check whether the ParserType or TokenizerType setters read any of the other fields the constructor sets later. Those are FVersion, FFuzzyEqualsThreshold, FResetGlobals and the stream and global-variable objects, and they may have the same ordering problem. A test should create the component, change nothing, and check that the parser reports a maximum of 10 errors. It should also parse input with many errors and check that the parser gives up at that limit.